When one duellist disconnects mid-duel, the remaining player should see the duel end, with the message "Duel beëindigd (opponent left)". This needs to hold even when the player who leaves has the lower client id. That ordering is easy to get wrong and it has no coverage today.

The network tests run real player processes against a shared world. I want a case where two Holy Priests, Fay and then Gus, enter the world, and Gus targets Fay and issues /duel. Gus targets her by pressing Tab until his target frame shows "HeroFay", giving up after 12 tries. Fay accepts with Y, and Gus sees the countdown "start in 3s!". Because Fay joined first, she probably holds the lower client id. Cleanup on disconnect may only be handled correctly when the higher-id side leaves, perhaps because duel state is keyed or iterated by the pair in id order. That is worth checking on the server.

The test disposes Fay's process during the countdown and waits for Gus to see the end-of-duel message. Leaving during the countdown, not during active combat, is a deliberate edge. If this fails, the server-side leave handling needs a fix so that either participant's departure notifies the other.